The shared test helper that launches the cloud server stub sometimes leaves tests failing or hanging at startup. It decides the server is ready by probing its port, and that early probe can crash the server while its HTTP listener is still starting. Readiness should be detected without touching the port, so every test that shares this helper starts reliably.

Right now the helper starts the ServidorNuvem stub with dotnet, redirects stdout, throws the output away, and then polls with a TcpClient on 127.0.0.1 every 100 ms for up to 15 seconds. It returns on the first connection that succeeds. The trouble is that a connection made while the HttpListener is still in Start can bring the server down. So the probe that is meant to check readiness can itself break the server. The cloud-saves test already worked around this in its own setup by waiting for the server to print a line containing "ouvindo". I'm moving that test onto this shared helper, so the helper needs to behave the same way.

My plan is to set a ManualResetEventSlim from the OutputDataReceived handler when a line contains "ouvindo", null-safe because e.Data is null at end of stream. I keep the 15-second wait and the same TimeoutException message. With no probing there is no early connection. A test should check that a request made right after construction gets an answer from the server.